In the stack-nyanko decoration routine, the entry coroutine uses opaque locals named temp2 and temp3 for the queue point and the statue's jump base position. Readers cannot tell which point is which, or why one point's depth is copied onto the other. The locals should have names that say what they hold, with behaviour left unchanged.

InRoutine reads the first path point into temp2 and runs the character to it. It then waits, locks the statue, and copies nyankoStatue.jumpBasePosition into temp3. It overwrites temp3.z with temp2.z and runs the character there. The comment already says the z copy keeps the queue point's depth so draw order does not jump, but the names hide which point supplies the depth. I'm renaming them to queuePoint and jumpBase so the comment and the code read the same way.

This is a rename only. The same values reach TransformPoint and GotoRunningLinerNoNormalize in the same order, so nothing outside the routine needs to change. I'll check that the rest of the coroutine does not read temp2 or temp3 further down, because every such use has to be renamed too or it will fail to compile. There is no new behaviour for a test to pin down.